The message-result values use awkward MR_-prefixed names and cannot show readable text, so callers like the definition-edit prompt should compare against plain names such as Yes. The common controls must still build and behave the same, including marshalling message boxes to the UI thread.

Right now this method checks Application.Current.Dispatcher.CheckAccess() and, off the UI thread, re-calls ShowMessage through BeginInvoke at Background priority, with a comment warning that this can deadlock. The bare name Application only works while the sole Application type in scope is System.Windows.Application. With the surrounding rework (MessageResult members renamed, enum descriptions added to the common tools), a second Application probably becomes visible, making the bare name ambiguous or pointing at the wrong type.

I'll write out System.Windows.Application at each use rather than add a using alias. That keeps the fix local and matches the help-topic getter, which already tests System.Windows.Application.Current != null. The dispatcher logic, priority and deadlock note stay as they are. The same qualification is needed in HelpTopicFromMainWindow and in the null-guarded help getter. Callers still comparing to MR_Yes, like the view model, have to switch to MessageResult.Yes. Other users of the old names still need a look. A test should show that calling ShowMessage from a worker thread still marshals to the UI thread and returns the chosen result.